The test host cannot reach the second or later object that shares a name or path. Find always returns the first match, with active objects first, so tests cannot address, say, the second of several spawned clones. The screen dump also leaves out plain buttons, because a Button with no text, toggle or sprite prints nothing. Tests should be able to name the Nth match of a name or path, and the screen dump should list buttons, so job tests can check menus and spawned pop-ups more precisely.

Right now Find turns the name or path into a regex where "*" matches any text, anchored at a path boundary. It tries Engine.Find first. If that fails, it walks every Transform under Scene.Root, inactive ones included, orders active objects first, and takes the first whose path matches. Nothing lets a caller choose a later match. I'll add a "#N" suffix. If the string ends in '#' and digits, I strip that off, set skip to N-1, and take the Nth match in the same active-first order using Where, Skip and FirstOrDefault. Engine.Find can only give back one object, so I call it only when skip is zero. For "#2" and above I go straight to the scene walk. Strings without the suffix behave as before, and "#1" behaves the same as no suffix. A name that contains '#' but not followed only by digits is not treated as an index. If N is larger than the number of matches, the same "no object" error is thrown. One catch: that error message will show the name without the suffix, which is acceptable.

Screen builds its text from each component of the active menus: a Text shows its text, a Toggle shows on or off, an Image shows its sprite name, and anything else is skipped. A bare Button therefore never shows up. I'll print "button" for Buttons. This only applies when the component is not already an Image with a sprite, because the Image check comes first.

Tests should check that "#2" picks the second match and that an index past the end throws. A job test will assert that the score pop text shows after CheatMaxCombo. That probably depends on the pop being activated in UIInGame, which changes alongside this.